When a project contains a PC driver whose type is not one the writer recognises, saving the project to the .mpj format should fail and report failure, not appear to succeed. This needs a regression test so the failure behaviour stays fixed.

The existing round-trip test builds a project, writes it with TalsaroXmlWriter, reads it back, and checks details like alarm plot numbers, edge-trigger groups and camera IDs. Nothing covers what happens when a driver config carries a PLC_DRIVER_TYPE that matches none of the known types. I want to pin down that Write returns false in that case. Probably the writer already branches on the driver type, but the behaviour for an unmatched value still needs a look, and a test makes the intent explicit either way.

I extend the end of the existing test rather than building a new fixture, because pc and server are already set up there. I add a PcDriverConfig with DriverId 9 and DriverType cast from 99 to the same server, then write to a fresh temp file, "c.mpj", and assert false. The only change is in this test file. The test should cover the write result alone, not any partial file left behind.